Encryption initialization behaves differently depending on which combination of option flags each caller happens to pass. Callers drift apart and it is hard to tell what state any one path starts from. Every caller should get the same initialization, with only the observe-only path kept distinct.

Today `EnsureEncryptionInit` takes many independent options: `saveLastReceipt`, `createNewKeyIfMissing`, `initialMarkerlessFeatureContext`, `loadSecondaryState`, `allowNewLedger`, `checkWritable` and `allowQuarantinedRestore`. Each call site picks its own subset. `ObserveEncryptionState` passes four of them so that it only observes, and its doc comment mentions not creating a new key. `ProveFolderStateForRawWrite` turns off key creation. Recovery allows a new ledger so it can run on a fresh folder. The moved-aside-copy paths skip the writable check, and the financial write paths allow a quarantined restore. The combinations multiply, and some of them are probably never exercised.

I want one initialization path with a single knob, `resumeMigration`, and every other caller uses the default. Documenting the existing flags would leave the combinations in place, so I am not doing that. The observe path passes `resumeMigration: false`. The risky parts are what the old flags guarded. Observing must still not create a key. Recovery on a fresh folder must still work. The moved-aside-copy callers must not start failing a writability check, and the financial writes must still work over a quarantined restore. Each of these needs a look inside the unified init. Tests should cover those four points, and check that raw-write proving in Off mode without a marker is unchanged.